Several list and detail screens still refer to the filter-panel and content-panel layout identifiers through the bare `View` name. That name no longer resolves reliably to the WinForms layout constants. The F4 filter-panel check and the collapse-button focus move should find the right panels on every screen. Until they do, these screens are at risk of failing to build or of picking up the wrong `View`.

This file has two places that refer to `View` without qualification. The F4 key handler calls `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)`, and if that column's width is 0 it highlights the expand button, otherwise the collapse button. `CollapseFilterButton_Click` calls `FindPanelById(View.CONTENT_PANEL, Nothing)`, casts the result to a TableLayoutPanel and moves focus starting from its first control. Both depend on `View` resolving through imports to the WinForms constants. That is ambiguous, probably because another `View` type or namespace is now in scope. One screen elsewhere even uses a partial `Constants.View` form.

I could adjust the Imports in each file or add an alias. Writing the full `RalnoRo.WinForms.Constants.View` path at each use is more explicit and needs no import changes. The same edit goes into the sibling BusinessLogic files, and any other bare `View.` references across the project still need a look. Behaviour should stay the same: a zero width still means collapsed, and `Controls(0)` is still read from the content panel. The content-panel lookup still needs at least one control, as it did before. A test should confirm the project compiles and that F4 highlights the expand button when the filter panel is collapsed.